The distribution page's collection-type switch branches on the bare literal 1 to decide when to open the user list. That magic number hides its meaning and can drift from the collection type definitions. The check should refer to the named user collection type, with no change in behaviour.

The switch on featureType currently matches `case 1: // User` and sends the user to the users list page when they are a portal super admin or have the BrowseUsers page area. Every other value falls through to the device-collection handling. The only things tying 1 to "user" are comments, so a reader has to trust them. If the numbering ever changed, nothing would flag the mismatch. Other files are getting similar readability cleanups, such as the renaming of `d1` to `firstDeploymentType`.

I'll point the case at `Collection.CollectionType.User` cast to int. A case label must be a compile-time constant, and an enum member cast to int qualifies, while featureType stays an int. Changing featureType to the enum type would also work, but it would ripple into wherever featureType is assigned, and that still needs a look. I should also confirm that `CollectionType.User` really has the value 1, so the redirect still fires for the same rows. A test should check that a user-type row still builds the users.aspx redirect and that other types still take the device path.